The params-style StateDebug helper on FMODAnimationStateBehaviour forwards to an overload that takes the argument array in its native form, and that overload does not exist. As a result, the helper either fails to build or resolves back to itself. Calls made with state info, a format string and arguments should reach the game's native debug routine for the animator state, so state logging works from managed code.

Today the public StateDebug wraps its Il2CppSystem.Object[] into an Il2CppReferenceArray and calls StateDebug again with that. No overload with that signature exists, so the call has nowhere to go. If the array type converts back implicitly, the call could also pick the params method and recurse without end. I'll add a private overload taking Il2CppReferenceArray<Il2CppSystem.Object>, built the same way as the other invoke wrappers. It passes three arguments through il2cpp_runtime_invoke on NativeMethodInfoPtr_StateDebug_Private_Void_AnimatorStateInfo_String_ArrayOf_Object_0. The AnimatorStateInfo goes by the address of the local, because it is a value type. The string is converted with ManagedStringToIl2Cpp. The array goes through Il2CppObjectBaseToPtr, which allows null. Afterwards the wrapper calls RaiseExceptionIfNecessary on the returned exception. I still need to confirm that the static constructor resolves that method pointer. The unused XrefScans import can go.

A test should call the params form and check that it reaches the native method exactly once, without recursing. It should also check that a native exception comes back out as a managed exception. It should pin down what happens when null is passed for the params array. The wrapping constructor probably rejects that before any native call happens.